The shared NHibernate session helper in the common library is being moved into the library's admin models namespace. The Client controller in the Admin area still calls the helper by its old, unqualified name, so it will stop building or bind to the wrong helper. Create, Edit, GetRecord, GetList and Delete for clients must keep opening sessions through the shared helper in its new home, the same way the Configuration controllers do.

Right now each of the five Client actions opens its session with a bare NHibernateHelper.OpenSession(), which probably resolves through a using directive for the common library's root namespace. Once NHibernateHelper lives in RalleLor.TMS.CommonLibrary.Admin.Models, that lookup no longer finds it. I could add a using for the new namespace and keep the short name. But the Configuration controllers are already being switched to a qualified CommonLibrary.Admin.Models.NHibernateHelper form, and a bare name risks an ambiguous reference if another NHibernateHelper type is in scope. I want every call site to name exactly one helper. So I qualify all five calls the same way. Because the controller sits under RalleLor.TMS.Web, the leading CommonLibrary should resolve to RalleLor.TMS.CommonLibrary.

The session-handling bodies, the try blocks and the JSON status strings stay as they are. Only the type that supplies the session changes. I still need to check this file's using directives. The old root-namespace import may still be needed for other types or may now be unused. I should also search the whole project for any other unqualified or old-namespace NHibernateHelper callers, because they break in the same way. The main check is that the solution compiles. Beyond that, a quick run through creating, editing, fetching, listing and deleting a client should confirm that each action still gets a working session and returns its usual success message.